In the Excel export produced by this report, a row with an empty (null) value shifts every later value in that row one column to the left, so the values sit under the wrong headers. Users read amounts, dates and counts against the wrong column. A null should leave its cell blank, and every other value should stay under its own header.

The export loop walks the columns of dtExelData and writes each one into worksheet.Cells[startrow, startcol], using ToString for text, clsContant.convertDate2 for dates, int.Parse for columns 14 and 18, and double.Parse for the numeric ones. In every branch, startcol++ sits inside the DBNull.Value check. So a null skips both the write and the advance, and the next value lands in the null's cell. From then on the row is misaligned against the header. The same mistake probably exists in the sibling report exports that follow this pattern, and those need the same treatment.

The fix is to move startcol++ out of the null check in each branch. The column then advances whether or not anything is written, and a null leaves an empty cell. I'll keep the existing branch structure, and I won't write an empty string or a placeholder, because a truly blank cell is cleaner for numeric columns. Columns that fall through every branch keep their current handling. A test should null out one field in the middle of a row and assert that the exported row has an empty cell there, with the later values unchanged under their headers.